The pop-up controller that positions and fades the fast-track and community pop-ups beside the cursor is hard to read. Its locals carry names like `flag`, `flag2`, `vector` and `num`, and it uses throwaway temporaries just to set two panel alphas to one value. The item view next to it tracks "what is currently shown" in a field called `_image`, which is misleading. I want this code clear enough that the next person can change the pop-up layout or thumbnail handling safely. Runtime behaviour must not change at all.

The controller does three things. `Start` zeroes the alpha of both content panels and both arrow panels, then activates them. The transition update steps the content alpha toward `transitionState.targetAlpha` with `Mathf.MoveTowards`, at `Time.deltaTime * 3f`. It copies that value to the arrow panel and stops animating once a step moves 0.01 or less, then snaps both panels to the target. `updatePopUp` takes the mouse position relative to the screen centre and works out which half the cursor is in on each axis. It offsets the arrow by half its mask height, flips it 180 degrees in the lower half, and places the content panel using `panelOffsetAbove` or `panelOffsetBelow`, with the x offset mirrored on the right side. None of this is wrong. It is just hard to follow because every name is generic.

The main cost is in `updatePopUp`. The four quadrant branches test `flag && flag2`, `!flag && flag2` and so on, so a reader has to look back to learn that `flag` means left half and `flag2` means lower half. I will call them `leftHalf` and `lowerHalf`, and rename `vector` to `fromCentre`, since that is what it holds. The existing comments about the arrow flip and the mirrored offset then read naturally against the branches. The spare local that copies `position.y` only to add `height` back can become a compound `+=`. The explicit `(float)` casts on `arrowMask.height` and `contentMask.height` can go, because multiplying by `0.5f` or adding a float offset already promotes the value to float. Negating the int before the multiply gives the same result for any realistic sprite height. The integer division in `Screen.width / 2` stays as it is, because changing it would move the half-screen boundary.

For the alpha writes, I could add a small helper that sets both panels. But the pairs are fixed and written in only four places, so a chained assignment such as `contentPanel.alpha = arrowPanel.alpha = value` is shorter and keeps the logic local. In C#, the value of an assignment expression is the assigned value, not a re-read of the getter. So `UIPanel` cannot round or clamp the second panel's value through the chain. The inner setter still runs first, so the arrow panel is set before the content panel, as it is today. In the transition code, `num` becomes `newAlpha`. The stop test still compares the new value with the old `alpha`, so the 0.01 threshold and the final snap are unchanged.

The item view that works with this controller has the same naming problem. `_image` holds a `MachineSummary` or a community item, not an image. `OnImageLoaded` compares its `deferredImage` argument against that field to drop thumbnails that arrive after the cursor has moved on. Renaming the field to `_shownItem` and the parameter to `requestedItem` makes the stale-result check obvious. The comment in `ShowFastTrackItem` that names the field has to follow the rename. I still need to check whether anything else reads that private field, but reflection or serialization of it seems unlikely.

The edge cases to watch are the boundaries. A cursor exactly on the centre line counts as left or lower because of `<=`, and renaming the booleans must not touch that. The transition must still end exactly on the target alpha, not 0.01 short of it.

Since behaviour is meant to be identical, a test should pin down the outputs. For a cursor in each of the four quadrants and exactly on the centre lines, check the arrow's local position and rotation and the content panel's local position. Check that a fade reaches `targetAlpha` on both panels and then stops. Check that a thumbnail callback for an item that is no longer shown leaves the sprite alone.